Re-typing an existing solid object in the editor leaves it broken. After a second type/behaviour change, one click on the piece selects it more than once. The seesaw marker stays visible after the object is switched to another behaviour. The new drawing can fail to appear because the old image is still attached. Deleting the last track point leaves the old track line on screen. On machines with a comma-decimal locale such as German, the saved rotation time and move speed come out as invalid JSON numbers. A piece should behave the same however often it is re-typed, and saved maps should load everywhere.

When the type changes, the code takes the old sImageDrawBase graphic off with Destroy and then adds a new graphic. Destroy is deferred to the end of the frame, so the old Graphic is still on the GameObject when the new one is added. Unity allows only one Graphic per object, so the add fails. DestroyImmediate removes it at once. That fits here because this is a component we own and replace right away, not an asset. I'll add a short comment so nobody changes it back.

SetTypeAndAttribute adds a Button to btn_select and attaches OnClickSelect every time it runs. Each re-type therefore stacks another listener, and one click fires OnClickSelect several times. I could remove the listeners and add them again, but RawImageMove just above is already guarded with an add-only-if-missing check. I'll follow that pattern and add the Button only when btn_select has none. That keeps exactly one listener for the object's lifetime. Calling ClickNewTexture twice through SetTypeAndAttribute is a separate quirk, and I'm leaving it alone.

In ClickNewTexture only the Seesaw case turns sp_gravity on, and no case turns it off, so the marker sticks after a seesaw becomes anything else. I'd rather not add a SetActive(false) to every other case. Instead I'll turn the marker off once, unconditionally, before the switch, and let Seesaw turn it back on. Any behaviour added later then gets the right default. The track removal code calls OnEditTrack only when Lis_TrackModel still has entries, so removing the last point never redraws and the stale line stays. OnEditTrack needs to run on an empty list too. I should check that it handles zero points without indexing past the end.

Saving builds the JSON by string concatenation, and float-to-string follows the current culture. Under de-DE, fRotate_Time comes out as "2,5", which either breaks the JSON or splits into the wrong fields. I'll format rot_time and move_speed with CultureInfo.InvariantCulture, which needs the System.Globalization import. rot_directio is a direction value and is left as it is. The float.Parse calls on load probably have the same culture dependence, and they deserve a separate look.

Tests should pin these down. Under a de-DE CurrentCulture, with the previous culture restored afterwards, the saved rot_time should read back as 2.5. Calling SetTypeAndAttribute again, for example to Rectangle/Gravity, then clicking the background and btn_select should leave exactly one selection. The saved texture should be "gravity" with the matching type. It would also help to check that sp_gravity is hidden after a seesaw is re-typed, and that deleting the only track point clears the line.